Some status/error enum values — Locked, NearAltitudeLimits and FlowMeterFailure — have their own numeric slots and no localized description. So they show no proper text and are not treated as the general error or warning they really are. They should resolve to the matching Error or Warning meaning and text.

Today the enum numbers Locked at 3 and lets GPS_Error, Link_Error, NearAltitudeLimits, OutOfOperatingParameters and FlowMeterFailure follow in sequence. None of these carries a LocalizedDescription, so they have no Translations-backed text. The enum already uses aliases: None = Off, CritcalError = Error and Warning = Warn, each with its own localized text. NearAltitudeLimits is really a warning, and FlowMeterFailure and Locked are really errors. So I'll make them aliases: NearAltitudeLimits = Warn, FlowMeterFailure = Error and Locked = Error, each tagged with Global_Text_Warning or Global_Text_Error. The related device-type enum is being reshaped the same way.

Moving GPS_Error to start at 3 shifts its value down by one, from 4 to 3. Link_Error and OutOfOperatingParameters shift down too, because the removed entries no longer take up numbers. Anything stored or sent as an integer probably needs a check. Aliased names now match Error/Warn in equality checks and switch statements, so duplicate switch labels may need fixing elsewhere. ToString on an alias value is unpredictable. A test should pin the numbers of GPS_Error, Link_Error and OutOfOperatingParameters, and show that each alias equals its base value and shows the expected text.